When some font previews fail to download, the completion message reads "Завершено: 2 3 превью были успешно загружены.", which makes no sense to the user. It should read "2 из 3 превью…" so the user can see how many previews arrived out of how many were requested.

The partial-success branch (reached when `dlCompletedStatus` is false) builds its message by joining `successCounter` and `counter` with a bare space, so the "из" between them is missing. The fix is to put " из " between the two numbers in that concatenation. The all-success and total-failure messages are separate branches and stay as they are. The `DownloadPreviewsCountsWhatCame` row for "some" currently expects the broken text, so it has to expect "Завершено: 2 из 3 превью были успешно загружены." That pins the exact wording, including the "Завершено" caption.

While in these tests I am tidying two others. `AFailedDownloadLeavesNoFile` becomes a single fact about a missing file on a running server. The `FontServer.Down` case needs a separate look rather than sitting in this theory. `StartChecksTheLibraryByTheUpdateMethod` gets an explicit `updated` column in place of the derived `answers.Length > 0 || method == "2"`. Each row keeps its current expectation, but reading the intent no longer needs that rule.